The reader that pulls the title, organism, summary, experiment type and sample count out of a saved GEO web page is hard to follow. Its variable names are single letters or misleading: one flag is called "ignore", yet it is true exactly when text is being collected. The class summary is still a placeholder, and the file pulls in Windows Forms even though it uses nothing from it. I want this code readable and free of the needless UI dependency, with the parsed results exactly as they are today.

Today the constructor opens the file with a reader named r and walks it one character at a time. A '>' sets ignore to true and starts a fresh buffer. A '<' sets ignore to false, snapshots the buffer into x, and checks whether a label is pending in badge. If one is, and the buffer holds more than one character, it takes the text again into y, strips newlines, and stores it in title, organism, description or experimentType, or parses the sample count for badge 5. Then x is checked for "Title:", "Organism:" and the other prefixes to set the next pending label. Characters are only collected while ignore is true, so the flag means the opposite of its name. The existing comment has to explain that tag text is dropped "because ignore is false".

The fix is renaming, not new logic. ignore becomes inText, badge becomes pendingField, r becomes reader, and x and y become text and value. The second call to buffer.ToString() for y is redundant, because the buffer does not change between the two calls. So I build value straight from text with the newline replace. In the sample-count branch I fold the Substring and int.Parse into one expression, not a reassignment of the same variable. I keep the numeric codes 1 to 5 as they are. An enum would read better, but it spreads the change further than this cleanup needs. For the same reason I leave the separator-collapsing logic and the Console.WriteLine of each buffer as they are.

I need to check that each step still behaves the same. text and the old y are the same string, so every stored field is identical. For the sample count, when value has no space, IndexOf returns -1. Substring then throws, and that is still caught by the empty catch, so noSamples keeps -1 as the comment says. When the leading token is not a number, int.Parse still throws into the same catch. The length guard still reads buffer.Length > 1. A label with no qualifying run after it still stays pending until one arrives, and pendingField still resets to -1 after each assignment. The prefix checks still run on every '<', including the one that just filled a field.

Nothing here uses System.Windows.Forms, so its using directive can go. I also replace the placeholder class summary with a sentence saying what the class reads. Two other files in the namespace carry a using System that nothing uses, so I drop those too. If anything in them does use an unqualified System type, the build will show it at once, so a compile is the first check. Callers see no change in public members.

A test should parse a small saved page with all five labels and check each field, including a summary that spans lines so the newline stripping is covered. It should also cover a "12 samples" style count giving 12. Two more cases pin down that noSamples stays -1: a count text with no space, and one whose first token is not a number. One more case should put a one-character text run right after a label and check that the label stays pending and takes the next longer run.